The test helpers are duplicated and hard to read. The tutorial board tests keep private helpers for building a list of SInt values and for running frames until a condition holds. The config tests spell out the same things inline: a long list of new SInt(0) entries and a hand-written loop of up to 100 frames of 0.1 s waiting on a dialog. StartWithConfig also picks how to start the game through an optional dir parameter with a null check. I want these tests to share one set of helpers, and I want each call site to say plainly how the game is started.

Today StartWithConfig takes the config json and an optional dir. It writes the json under a temp root, sets UNITY_WWW_ROOT, and then inside the try either calls Play.StartPlayed() when dir is null or Play.Start(dir) otherwise. So the comment has to explain that the start is "on the save folder dir, else played anew". A caller that wants some other start has nowhere to put it. The test that saves a year and an obtain count then passes Play.Dir. The forced-update test relies on the null default. Both meanings are hidden behind one optional string.

I am changing the second parameter to an Action that does the start, and the try block just invokes it. The call sites become explicit: () => Play.Start(Play.Dir) and () => Play.StartPlayed(). I could add more optional flags instead, but that would only grow the branching. The delegate keeps the environment setup and the finally cleanup in one place. The start still runs inside the try, so the cleanup in finally runs even if the start throws.

The shared helpers move onto Play. Ints builds a List<SInt> from params ints, and Until runs frames of 0.1 s until done holds, for up to the given seconds, with 30 as the default. The tutorial board tests drop their private copies and call Play.Ints and Play.Until, and Boxes uses Play.Ints too. In this file, the five-element SaveObtainCount list becomes Play.Ints(0, 0, 0, 0, 0). The dialog wait becomes Play.Until(() => Dialog.activeSelf, 10f). The old loop ran at most 100 frames of 0.1 s and checked the condition before each one. Until counts float seconds up to 10 instead of an int counter, so float accumulation could shift the bound by a frame, which should be harmless here.

No behaviour under test should change. The assertions stay as they are: the q_oneMore text after the dialog appears, and the tuto_103 dialog when aVer is 9.9.9. Running the existing suite is the check. Both StartWithConfig callers need the new argument, or the file will not compile. Any other callers of StartWithConfig need a look.